Exporting a folder to HTML into a destination that already holds an earlier EML export destroys those EML files. Exporting Inbox as EML and then as HTML into the same folder should leave HelloBob1.eml and Lunch2.eml in place beside Inbox.html. Today they are overwritten and then deleted. The HTML export must not touch files it did not create in the user's destination.

The HTML export opens one StreamWriter for the folder's .html file. For each message that is not an appointment or sticky note, it saves the message as a temporary EML, reads it back, appends it, and deletes it. The temporary name is built in the export folder from the subject with some characters stripped, plus the loop index i, plus ".eml". If the path is too long it is cut down to the first 25 characters of the subject. That is the same naming scheme the EML export uses for its real output, so HelloBob1.eml or Lunch2.eml from an earlier EML export get the same names. The HTML pass writes over them and then deletes them.

I could make the temporary names more distinctive, but any name inside the user's folder can still collide with something. I will use System.IO.Path.GetTempFileName() instead. That puts the scratch file in the system temp directory under a unique name, so the subject sanitising and the GetLength check are no longer needed there. GetTempFileName creates an empty file, so message.Save has to overwrite it. It probably does, but the extension is not ".eml", and I should confirm that the save does not depend on the extension. The code after the save should still read and delete exactly tempfilename, which I will check. If it fails partway, the leftovers now end up in temp rather than in the user's folder. The comment before the writer also needs updating. The test exports EML, then exports HTML to the same destination, and asserts that the folder holds exactly HelloBob1.eml, Inbox.html and Lunch2.eml.